The obsolete single-argument ValidateSpecifyOptions(oGlass) on RenaissanceBasePattern should simply forward to the three-argument overload on the current pattern object, with no changed questions. Today its type-qualified call is at best unclear in how it binds. This matters because older callers still use this overload.

Right now the obsolete overload calls RenaissanceBasePattern.ValidateSpecifyOptions(oGlass, Nothing, Nothing). It names the class even though the target is an instance override, not a Shared member. That is the wrong way to express "call this on myself". It probably causes a compile error, or at least leaves it unclear whether the call dispatches virtually. The same build appears to be having trouble with name resolution elsewhere: other files are being fixed to use fully qualified WeltaRia.Glass.Direction, WeltaRia.Glass.Gothic and WeltaRia.Grille.Step. So I want this call written plainly.

I'll call ValidateSpecifyOptions(oGlass, Nothing, Nothing) unqualified. That binds to Me with normal virtual dispatch, so any subclass override of the three-argument form runs. MyClass would be the wrong choice because it pins the call to this class's implementation. There is no risk of recursing into the one-argument overload, because the argument counts differ. A test should call the obsolete overload on a concrete renaissance pattern. It should confirm that the three-argument version runs with both changed-question arguments set to Nothing, so none of the change-specific branches execute.